The lane setup repeats the lane count as a bare 3, both in the size of the lane-offset array and in the auto lane width. It should come from one shared definition. Then the numbers stay consistent, and changing the lane count can't leave one of them stale.

In LevelSettings, LANE_POS is allocated with a literal 3. In auto mode, m_manualLaneWidthPixels is nativeResolutionWidth / 3, as the comment's 720 / 3 = 240 example shows. Both numbers mean the number of lanes, but nothing ties them together. This is the same kind of clean-up the team is doing elsewhere, where literal sizes like 5, 32 and 4 become enum counts or named constants. I'll use LANES_COUNT in both places. I want a class-level constant rather than deriving the width divisor from LANE_POS.Length, so the field initializer and the width calculation read the same way. I'll make sure LANES_COUNT is declared as an int const equal to 3 so that integer division behaves as before.

Behaviour should not change. The array stays at 3 entries, LANE_POS[1] is still the centre at 0, and the auto width is still the native width divided by 3. LaneOffset and any code that hardcodes indices 0..2 are not generalised by this, so raising the count would still need a look there. A test should check that the auto-mode width equals nativeResolutionWidth / 3 and that the three offsets are unchanged.